Generating the taxed revenue section of the reports fails with a null reference error when a caller passes no tax list to TaxedRevenue. The function should accept a missing list and still build the report normally, so callers that do not need the tax list can still produce it.

TaxedRevenue queries up to five revenue accounting codes, ordered by RevTaxReportOrder and then AcctCode, into dtTaxes. It then calls aTaxList.Clear() at once and loops over indexes 0 to 4. It assumes the caller always supplies an ArrayList. If aTaxList is Nothing, the Clear call throws before anything else happens. Passing Nothing probably comes from callers that only want the returned string and don't care about the list.

The simplest fix is to give the parameter a fresh ArrayList, sized for five entries to match the loop, when it arrives as Nothing, and leave the rest of the body as it is. Because the parameter is ByVal, a caller who passed Nothing still won't get the list back, and that is fine for callers who didn't want it. Making callers always pass a list would mean touching every call site, which I'd rather avoid. A test should call TaxedRevenue with Nothing and check that it returns the same string it returns when given an empty list.